The service report form in a task's work stops saving itself when the app is suspended once the user has opened its summary and gone back to the form. Before the summary it does save on suspend, so an interruption after a trip back from the summary (on Windows, the application exiting) can lose the technician's entries. The form should save on suspend every time it is showing, however it was reached. The WelveVik status-change scenario should cover going back from the summary and confirming again.

The report view model hooks OnSuspendAppEvents in Activated, but only inside the branch for a Forward activation while the model is not yet initialized. The first visit subscribes it. Opening the summary deactivates the form, and Deactivated probably drops the handler. That still needs a look. Coming back is not a fresh Forward activation of an uninitialized model, so nothing subscribes again and a suspend at that point saves nothing. I will move the -= / += pair out of the initialization guard so that every activation re-registers. Removing the handler first keeps a repeated activation from adding it twice. Initialize itself stays inside the guard. I could instead stop unsubscribing on deactivation, but then the form would probably also react to suspends while the summary or another screen is in front. Re-registering on activation keeps the handler tied to the form being visible.

The end-to-end test in StatusChangesAcceptTripWorkCompleteClose must pin this down. After FillServiceReport reaches the summary, it goes back through XApplication.BackToPreviousScreen and waits until summaryConfirmMI is no longer visible. On Windows the suspend hook is the static ApplicationExit event on Application. The test reads that field by reflection and checks whether any invocation target is the report instance, and records the result as the fact "back at the form, saved on suspend: True".

The test then continues the normal flow. MCommand.Execute ignores a second press within its 200 ms lockout, so the test sleeps 250 ms before it presses confirmMI again. It waits for summaryConfirmMI to show, then confirms and signs as before. The expected fact list and the scenario comment need the new step added.